The code that builds the matrix editing grid, and the view-model code behind it, is hard to read because its local names mislead. The template assigned to CellTemplate is named as if it were the edit template, the real edit template has a generic name, clause columns are called header columns, and cryptic names like iec, ibe and tbe hide what each element is. A parameter also shadows a field of the same name, and one counter is named for clause columns though it numbers result columns too. I want names that say what things are, with the grid behaving exactly as before.

The grid-building code clears dgMatrix.Columns, then adds one read-only DataGridTextColumn per entry in MatrixClauseColumns, bound by the column description's Index. The local for that column is called headerColumn, although it is a clause column; its header is only one of the things set on it. For result columns with a test, two DataTemplates are built. signEditTemplate holds a DockPanel with the error comment button, the IsError check box and the value panel, and it is assigned to CellTemplate. resTemplate holds the LocalizationTextBox or ComboBox and is assigned to CellEditingTemplate. So the name "signEdit" sits on the template that is not the editing one. Anyone reading this has to follow each variable to its assignment to know which is which.

The element factories are no clearer. tbe, iec and ibe stand for the text blocks, the IsError check box and the error comment button, and conversionErrorState is just the small " * " template used as the button's ContentTemplate. msgBinding is reused for every Binding in the display template: the error comments, TestValue1 and TestValue2, IsError in TwoWay mode, and the whole RecordResValues entry. Only some of those are messages. I am renaming to headerColumn→clauseColumn, resTemplate→cellEditingTemplate, signEditTemplate→cellTemplate, conversionErrorState→errorButtonTemplate, tbe→textBlock, iec→isErrorCheckBox, ibe→errorCommentButton and msgBinding→binding. Each name now matches the property or role it ends up in. I am keeping resPanel, resultColumn and multiBinding, which already say enough. The comment about types with no editing control should name cellEditingTemplate too.

I considered breaking the method into helpers, one per template, since its structure invites it. I am not doing that here. The reused binding variable and the one MultiBinding instance attached to several factories are order-sensitive. Moving them into helpers would change more than names, and I want this to be a pure rename that can be reviewed by reading names alone. The Russian comments stay as they are.

In the view model, UpdateContent takes a Dictionary parameter named userChangedRecords, which shadows a field of the same name. A comment exists only to warn that this.userChangedRecords.Add goes to the field and not the parameter. Renaming the parameter to userRecords removes the shadowing, lets both this. qualifiers go, and makes that comment unnecessary. The risk is a missed reference that silently binds to the field. The field takes vmMatrixRecord items while the parameter is keyed by long and used through ContainsKey and an indexer, so a miss would probably not compile. I will still check the null test, ContainsKey and the lookup one by one. Elsewhere columnClauseNumber also numbers result columns after being reset to zero, so columnIndex fits better. The local Assembly a becomes assembly. In the loop over matrixRecords, the recordResValues temporary can be inlined into the FirstOrDefault call without changing the lookup.

Edge cases are limited to keeping behaviour identical. The DockPanel children must still be appended in the same order: button, then check box, then value panel. Otherwise layout shifts, because the value panel fills what is left. The IsEnabled binding on the button must still be a fresh Binding, not the ContentProperty one. Every binding path string must stay exactly as it is.

To check this, I would open a matrix with Digital and Threshhold result columns. Clause columns should still be read-only and in Index order. Each result cell should still show the comment button, check box and value. The button should be enabled only when IsError is set, and editing should still give the text box or combo box. A matrix reloaded with hand-edited records should keep those records in place of the generated rows.